If the torrent engine has already stopped a torrent by itself, stopping that download in the app leaves the torrent registered with the engine. Starting it again then does not reliably resume it. Stop should fully release the torrent, and a later Start should begin downloading again cleanly.

The torrent downloader probably handles Stop by stopping its TorrentManager only while it is running. If the engine has already put the manager into a stopped state, the downloader likely treats the work as done and never removes the manager from the engine. The engine's Torrents collection keeps the stale entry. The next Start then either reuses that stopped manager or tries to add the same torrent again while it is still registered, and the download never reaches mediaStatus.downloading. I still need to read the exact path in the downloader.

My plan is for Stop to always remove the manager from the engine, whatever state it is in. Start would then build and add a new manager rather than restarting the old one. Restarting the stale manager is the obvious alternative the code suggests, but a manager the engine stopped on its own may keep whatever state caused that stop. A fresh add avoids carrying that over. The code must also cope with a manager that is null or already removed.

The test writes a small torrent for a 1000-byte file and starts it. It then stops the manager directly through StopAsync, as the engine would, and calls the downloader's Stop. It should assert three things: the old manager is no longer in getEngineInstance().Torrents, the manager after the next Start is not the same instance, and the status is downloading.